The column-selection dialog in FileVersion keeps the window position it receives in two places: a private field and the public DlgPosition property. Keeping both in step is redundant and could let them drift apart. The dialog should hold a single source of truth for its position, with restore and save behaving exactly as they do now.

Right now the constructor assigns the incoming position to both `_position` and `DlgPosition`. `OnSourceInitialized` restores the window from `_position` through `Win32API.SetWindowPosition`, and the Closing handler saves `Win32API.GetWindowPosition(this, _position)` into `DlgPosition`. The field is never written after construction, so at every point where it is read it holds the same value as `DlgPosition`. It adds nothing except a second name for one value.

I will delete the field and have the constructor, `OnSourceInitialized` and the Closing lambda all use `DlgPosition`. The property already has a private setter, so nothing outside the dialog can change it before closing. The only write after construction is in Closing, and that happens after its own read. The value passed into `GetWindowPosition` is therefore still the original position. `DlgPosition` stays public with a private setter, so callers are not affected. A test should open the dialog with a known position string, close it, and check that the window was restored from that string and that `DlgPosition` afterwards holds the value returned by `GetWindowPosition`.